This form's code-behind has collected dead weight: a private counter field that nothing reads, page-number values parsed from the page label and then ignored, and one-use temporaries in the delete and start-measurement handlers. The compiler warns about the unused ones, and readers waste time working out what they are for. I want these cleared out without changing how deleting, paging or starting a measurement behaves.

The `MeasureNum` field is probably never read. The page-down handler parses both halves of `txtYeMa.Text` but only uses the current page. The jump-to-page handler parses the current page but only uses `allYeMa`. In the delete handler the focused row sits in an `object` local before the cast to `TestData`. In the start handler `tb_measureNum.Text` is copied into `raws` before trimming and parsing. None of this carries meaning. It is leftover scaffolding, and the unused values among it trigger unused-variable warnings.

I plan to remove each unused value outright and fold each one-use temporary into the expression that uses it. I won't discard the values with underscores or rename them. Because `MeasureNum` is private, a build is enough to confirm nothing else in the class, including any partial part, still refers to it. There is one behavioural detail I need to handle. `int.Parse` on a malformed label throws. So in the page-down handler, dropping the parse of the second segment means a label with no "/" part no longer fails there. The same goes for the first segment in the jump handler, which still parses the second segment. The label is probably always written in "n/m" form, so this shouldn't matter in practice. I'm noting it so nobody treats the cleanup as purely textual.

For checks, deleting the focused row should still remove every entry that shares its Id. Paging below and above 20 rows should still bind and label the same way. Jumping to a page in range should still work. An empty or oversized measurement count should still fall back to 999999 and write that back into the box.